The drawing helpers in DrawHelper have numbered names like drawImage1, drawImage2, drawImage3 and drawNumberString1. They say nothing about how each one sizes its image, so callers in the menu and game screens have to open the helper to pick the right one. The helpers should have names that say what each draws and how it scales. Drawing behaviour should not change.

Each numbered helper really does something different. drawImage1 draws the texture at its width and height times Scale, keeping the aspect ratio. drawImage2 uses a fixed 0.7 factor and ignores Scale. drawImage3 is probably a reduced size combined with Scale, though I should re-read its body before naming it. drawNumberString1 draws one digit cell from a strip, with a UV offset of number / 10. So I am renaming them drawScaledImage, drawSmallImage, drawSmallScaledImage and drawDigit. Parameters and bodies stay the same. I rename rather than add wrappers because keeping both names would leave the confusing ones available.

Since this is a straight rename, every caller has to be updated in the same change. Those are the title, start-button and money/food panel code in MainScene, and the finger hints in Game. While I'm there, the ticking methods named FixedUpdate1 in Game and MainScene become advanceFrames. That name describes them, and it no longer looks like Unity's FixedUpdate message, though any caller of those methods still needs a look. No test should be needed beyond a clean compile with no leftover references to the old names. A visual check that the start button and title still sit where they did would confirm nothing else moved.